In the English lookup, once a new word list appears or the grid is emptied, the synonym, antonym, media-config and song-search controls still act on a word that is no longer there. Clicking synonym or antonym on an empty row should say "请选择表格中的单词！" instead of failing.

The synonym and antonym handlers on FormNet read DataGridView1.CurrentCell.Value into yStr and test yStr.Length < 1. On an empty row the value is probably Nothing, so that check throws instead of showing "请选择表格中的单词！". I'll use Len(yStr), which returns 0 for Nothing, so the existing message path still applies. Disabling the labels on empty rows would be a second, separate fix, and Len covers the case directly. Separately, after a new search or node switch, LabelGxjg is disabled for 英语, but mnuCqbj is left on. It reads the current row, so it goes off at the same points. The grid-blanking routine in ModSub leaves no current cell, so LabelJy, LabelFy and MeGame.rnuSsYp should go off there until a word is shown again.

The tests should cover these cases. After a fresh English search, neither LabelGxjg nor mnuCqbj is enabled. Clicking LabelJy and LabelFy on an empty row sets mnuText to the prompt. Switching to another top-level node disables LabelJy and LabelFy, and leaves rnuSsYp off.